After a transform finishes, the app reports the outcome through the error dialog with ErrorCode.Code_0. That holds for both the success case ("GL_TransoformSuccessful") and the case that asks for manual import ("CFE_WarningManualImport"). So a successful transform shows up in an error-styled window, which confuses users and looks like a failure. These outcome messages should appear in an ordinary message dialog with no title, the same way wherever a transform result is reported in this view model. The message text should not change.

In this view model, each place that finishes a transform branches on a boolean `result`. On true it loads "GL_TransoformSuccessful" through LanguageUtils.GetLanguageText. On false it loads "CFE_WarningManualImport". Both branches then call MessageBoxWindow.ShowErrorDialog with a null owner, ErrorCode.Code_0, two empty strings and the message. One copy of the code even has a comment admitting that the error dialog with Code_0 is used only to show a success message. I count six such blocks. Three sit deeper in nested lambdas and three sit one level shallower, and all of them call the same thing.

The root issue is that an error-dialog path is being used to show non-error text. Whatever styling and framing ShowErrorDialog applies probably makes "success" look like a failure. The manual-import message is closer to a warning or notice than an error, so it doesn't belong there either. Code_0 is a placeholder meaning "no real error code". It is a sign that the wrong API was picked, not a deliberate choice.

MessageBoxWindow already exposes ShowDialog, which takes an owner, a title and a message. Passing null, an empty title and the message gives a plain dialog with the same text. I'll swap every call site to that. I considered giving the success and manual-import cases different dialog kinds, such as an informational versus a warning style. That would mean guessing at overloads whose exact behaviour I'd need to check. Keeping one plain call for both branches matches the request for consistency. I'll also rewrite the misleading comment so it says what the code now does, rather than explaining a workaround.

The null owner stays as it was. The window's parent and centering should therefore behave like before, though I should check that ShowDialog handles a null owner the same way ShowErrorDialog did. An empty title string is probably rendered as a blank caption. That is worth a quick look to confirm it doesn't fall back to some default error-ish title. These calls run inside lambdas, likely dispatched to the UI thread. Because the call sites keep their place, threading doesn't change.

With the ShowErrorDialog calls gone from these spots, ErrorCode may no longer be referenced in this file. I'll check whether its using directive becomes unused, and leave it if anything else still needs it. I won't touch the resource keys, including the "Transoform" spelling. They are lookups into language files, and renaming them would break the link to those files. No other code file needs to change.

A test should pin down three things. For both values of `result`, the dialog shown is the plain message dialog, not the error dialog. The message text equals the localized string for the matching key. The title is empty. Since MessageBoxWindow is static, this probably needs a seam or a manual UI check. At the least, I'll run each transform entry point through both branches and look at the resulting window.